The editor's rule-log tracing repeats its status lines at a fixed two-second rate, and that rate is typed separately into every trace call in the window, pages, guards and pointer code, sometimes as 2, sometimes as 2d or 2.0. Nobody can slow or speed up the trace noise without editing dozens of call sites and hoping none are missed. I want one shared setting for how often these status lines may repeat, applied the same way everywhere, with today's two-second behaviour kept as the starting point.

Right now every trace in this file follows one shape. It checks RuleLog.IsOn(), then calls ModLog.Every with a per-site key such as "ChestDecorUI.Close:140" or "ColorsPage.ColorOf", the literal 2 as the interval, and an interpolated message. The same pattern shows up in AttachPage with 2d, and in EditorGuards and EditorPointer with 2.0. All three forms mean two seconds, probably because Every takes a double, so the int converts implicitly. The behaviour is consistent. The source is not.

The problem is that the interval is a magic number copied into every call. It is not a per-site decision, and nothing in the keys or messages suggests any site wants a different rate. When someone debugging wants the trace to print more often, or wants it quieter during a long session, there is no single knob. A partial edit would also leave some sites at the old rate and make the log misleading about how often each path runs.

I want the rate to come from one named value on RuleLog. RuleLog already owns the decision about whether tracing is on, so it is the natural home for how chatty tracing is. I considered two other places. A default parameter on ModLog.Every would hide the rate inside the general logger, which other non-rule callers probably also use with their own intervals. An overload with no interval has the same drawback. Putting the value next to IsOn() keeps the gate and the throttle for this tracing in one spot, and every call site reads the same way.

The value should probably be a double, so that it fits every call regardless of whether the old site wrote 2, 2d or 2.0. It should start at two seconds so nothing observable changes. The keys stay exactly as they are, because Every presumably throttles per key, and renaming them would change which lines are grouped together. The messages and the IsOn() guards also stay untouched. In particular, the guard still short-circuits before any string is built when tracing is off. Only the interval argument changes at each site, covering BuildWindow, Close, Tick, T, ColorOf, ShowAll, Select and the ChestDecorPageState constructor in this file.

This has to sweep the whole editor namespace, not just this file. AttachPage, EditorGuards and EditorPointer carry the same literal, and other files probably do too. After the edit I will search for ModLog.Every calls that still pass a bare 2, 2d or 2.0 under a RuleLog guard, so that no site is left on its own rate. Any Every call that is not tied to RuleLog and deliberately uses a different interval should keep it.

A test should pin down the throttling through the shared value. With tracing on, repeated calls under one key within the interval should produce a single line, and a call after the interval should produce another. Different keys should not suppress each other. With tracing off, nothing should be emitted. If the value can be changed at runtime, a test should also confirm that a changed value actually alters the repeat rate at a representative site, such as EditorGuards.CloseReason or ChestDecorUI.Tick.